The printable user last-login report shows wrong data. If a user has no middle name or no second address line, the whole Name or UserAddress comes out blank. When the parts are present, they run together with no spaces. The last-login date is also one day earlier than the real login. The report should show readable names and addresses and the actual last-login time.

The query in PrintUserLastLoginDetail builds Name by joining FIRST_NAME, MIDDLE_NAME and LAST_NAME with + and an empty string. UserAddress is built the same way from ADDRESS_1, ADDRESS_2, ADDRESS_3, CITY and STATE. In SQL Server, + on strings yields NULL if any operand is NULL (under the default CONCAT_NULL_YIELDS_NULL setting). So one missing optional column, such as MIDDLE_NAME or ADDRESS_3, wipes out the whole value. Even when every part exists, the '' separator runs the words together. DATE1 is built as CONVERT(VARCHAR, MAX(L.LOGIN_TIME)-1, 0). The -1 subtracts a day from the datetime, so every printed date is a day early.

I'll wrap each part in ISNULL(...,'') and join them with a single space, and drop the -1 from the MAX. CONCAT would also ignore NULLs, but it needs SQL Server 2012 or later. ISNULL keeps to the + style already used here. One edge case: a missing middle name leaves a double space, and a missing trailing column leaves extra spaces. That is acceptable for a print view. The GROUP BY already lists all these columns, so it needs no change. A test should cover a user with a NULL MIDDLE_NAME and NULL ADDRESS_2, checking that Name and UserAddress are not null. It should also check that DATE1 matches the latest LOGIN_TIME exactly.